When a challan or receipt is saved from the details grid, every ticked ledger row goes through the new-ledger handling, including rows that already have a fee amount for the student. Those rows are existing ledgers, so treating them as new probably creates duplicate or conflicting entries next to the ones already allotted. Only ticked rows with no fee amount yet should be handled as new ledgers. Ticked rows that already carry an amount should still be saved through their normal route. The same rule should hold on every save path that walks the ledger grid.

In four places the code walks grid_Details.Rows and, for every row where cb_selectLedger is checked, reads lbl_hdrid and lbl_feecode and goes on to treat that header and ledger as a new ledger. The checkbox is the only test. A ledger the student already has a fee amount for passes the same test as a newly picked one, and that is the source of the duplicate handling. Each row already holds its fee amount in the hf_fee_amt hidden field, so the row can tell the two cases apart without another lookup.

The fix is to require both conditions on each of the four loops: the box is ticked and hf_fee_amt holds "0". I am keeping the test inline in each loop, in the same style as the existing FindControl casts, rather than filtering rows when the grid is bound. Filtering at bind time would hide the existing ledgers from the user or change what the other save steps see. A shared helper would be tidier, but the four loops are separate copies today and I want them to stay visibly identical.

Two points need checking. First, I compare strings exactly, so whatever code fills hf_fee_amt must write "0" for a ledger with no amount. If it writes "0.00" or leaves the field empty, those rows would be skipped by mistake, so I need to look at where the field is populated. Second, if a grid template lacked hf_fee_amt, FindControl would return null and reading its Value would throw, so I should confirm the control exists in the row template.

A test should cover, on each save path:
- a ticked row with amount "0" is handled as a new ledger;
- a ticked row with a nonzero amount is not;
- an unticked row is ignored whatever its amount.